The emulated board cannot play a hand gesture by itself. A gesture test has to script the hand step by step: move it close, set the sweep direction, pump, move it away, switch to "W" and wait for the next sweep to close the gesture. That is fragile and depends on timing. It also means a gesture screen, such as the TSL2771 Gesture3 demo, has nothing to show unless a test drives it. The board's setting string should be able to describe a hand that passes in a given direction at a given distance. The screens should then pick up real swipes without any test scripting.

Today the TMG3992 tests use a Swipe helper that writes MB2Board.Current.DistanceMm and MB2Board.Current.Gesture directly. It pumps 300 ms with the hand at 40 mm, pumps 300 ms with it back at 1000 mm, then sets the gesture to "W". After that it waits up to 1500 ms for Gesture_Count to pass the value it read just before. Those pump lengths are guesses about the screen's poll rate, and the test, not the board, owns the whole motion.

I want the passing hand to come from the setting string, as lux and distance already do: something like "1=TMG3992@39;lux=250;distance=40;gesture=N". The tests then open the form with that setting and only wait for the first gesture. The helper becomes AwaitGesture, which pumps up to 8000 ms until Gesture_Count is above zero. The wait is long because the board picks its own timing, and the predicate ends the pump as soon as a gesture arrives. GestureStreamIsRecognised still checks the N-S labels and the message log. CalibrationScalesAndSavesOffsets switches to an east pass, since its calibration takes the peak of the last gesture.

The same setting has to work for the TSL2771 Gesture3 EVM. So its Open passes Gesture3_Enabled when dev.PartName is "Gesture3". A new test opens "evm=Gesture3;gesture=E;distance=40", clears the text, ticks for up to 8 seconds and asserts that "LR Event" appears in nGesText. That pins down that an east pass reaches the bottom-left sensor before the bottom-right one. The board's parsing of gesture= and the hand timing change elsewhere and still need review.